Buddy requests in poker do not work end to end. The client never receives card-options replies from SmartFox, so it cannot tell whether a player can be befriended or whether a request is pending. Incoming requests, new buddies and card-options replies should all be handled, and the client should be able to answer requests.

The CardOptions response packet has its static Command set to null. Nothing can register a handler under that key, so card-options replies are never routed. The packet already has a private DetermineBuddyRequestStatus, an isRawBuddyRequestParsed flag and an internalBuddyRequestStatus backing field, plus a BuddyRequestStatus enum that ends with RequestIgnored, IgnoringAllRequests and Unknown. No public member exposes the result, though. I'll set Command to "cardOptions" and add a buddyRequestStatus getter that parses lazily on first read, so callers only pay for the parse when they ask.

Most of the work is in BuddyRequestFeature, which is empty today. It needs to register BuddyRequest, NewBuddy and CardOptions handlers when the SmartFox session changes and unregister them on dispose. Requests are sent through AddBuddy, AcceptBuddy, IgnoreBuddy, IgnoreAllBuddy and GetCardOptions. Callbacks are keyed by zid, so a second GetBuddyOptions for the same zid replaces the first callback. A test should check that the status comes out right and that parsing happens only once across repeated reads.